Several scripts name the Naninovel services they fetch after unrelated things. In ChangeColorAccordingTellaRio, the custom variable manager is called `gaugePlugin`, and other scripts have similar mislabels. This makes the code hard to follow. Each variable should be named for what it actually holds, with no change in behaviour.

In ChangeColorAccordingTellaRio the update path fetches `ICustomVariableManager` into a local called `gaugePlugin`. It returns early if the service is null, then compares the stored `isJimmyOld` with the "isJimmyOld" variable. When they differ, it updates the stored value and calls `ChangeVLChoiceColor`. The name suggests a gauge plugin, but nothing here touches a gauge. The logic is fine and the name is the only problem.

I'm renaming the local to `customVariableManager`, which matches ShoulderIconController and SetCurrentTellaRioTitleScreen. Those two also get their redundant `Naninovel.` qualifier and a stray double semicolon cleaned up. ControlPanelActivator's `RMBPlugin` becomes `inputManager`, and TitleController_VL's `g_credits` becomes `g_matchsticks`, which lets its apology comment go. Null checks, comparisons and ordering stay as they are. No new test is needed; it should be enough that the project compiles and the colour and icons still switch when "isJimmyOld" changes.